The card distributor script is full of conversion noise that makes it hard to read and maintain. Some casts do nothing, like rounding an integer division or casting values that are already ints. Null checks are written as `as UnityEngine.Object` instead of Unity's usual implicit bool test. A `.gameObject.collider` hop is redundant, and a throwaway copy of the input string runs through the long letter-to-card mapping. I want this script, and its sibling scripts, reading like ordinary hand-written Unity C#. Timer display, countdown, click handling and card mapping must behave exactly as before.

Right now `formattedTime` computes minutes as `(int)Mathf.Round((secondz / 60))`. `secondz` is an int, so `secondz / 60` is already integer division and truncates. Rounding that whole number and casting back changes nothing, and the existing comment even admits it. I can write `secondz / 60` directly and keep only the worked example, where 125 gives 2 and 5 and is shown as "02:05". Truncation and flooring differ for negative input. But the current expression already truncates before Round ever sees it, so the result for negative `secondz` stays the same.

In the deadline and countdown arithmetic, `((int)600)` and `((int)startTime)` are casts on values that are already ints. `startTime` is assigned from an int expression and then subtracted into the int `countDownTime`, so it is probably declared int. I'll confirm that before dropping the cast. If it turned out to be a float, removing the cast would change the type of the subtraction and break the build. The `(int)Mathf.Round(Time.time / Time.timeScale)` part is real work, so it stays exactly as it is. That way the scaled-time semantics and the 600-second deadline don't move.

The null checks `thisObj as UnityEngine.Object`, `myASource as UnityEngine.Object` and `coll as UnityEngine.Object` only look roundabout. Each variable is already a UnityEngine.Object subtype. Unity's implicit bool conversion on Object is what the `as` expression ends up calling anyway, and it also treats destroyed objects as false. So `if (thisObj)` and the others keep that behaviour. A plain `!= null` would treat a destroyed object the same way, since Unity overloads `!=` for Object, but I won't use it. `((bool)Input.GetButtonDown("Fire1"))` casts a bool to bool, so the cast goes. `thisCard.gameObject.collider` becomes `thisCard.collider`. `thisCard` comes from `allCards`, which is probably a GameObject array, and then `.gameObject` returns the object itself. I'll double-check that type. If it were a Component, `.collider` still resolves to the same shortcut on the same GameObject.

`CharToPlayingCard` copies `c` into a local `val` and compares `val` in roughly fifty branches. I'll compare `c` directly and declare `returnVal` with its initializer in one statement. Every letter keeps the same x and y. Uppercase A–M map to x 2–14 on row 1, N–Z to row 2, lowercase a–m to row 3 and n–z to row 4. I considered collapsing the chain into arithmetic on the character code. That is a bigger behavioural risk for strings that aren't exactly one letter, and the documented fallback of returning (0,0) for anything else has to hold. A mechanical rename keeps it a pure cleanup.

The same pattern runs through sibling scripts, and they get the same treatment: the `as UnityEngine.Object` tests and bool casts in CustomizeEnd, `go.gameObject.collider` in CheatCardDistributor, and dead locals in SliderThing. In Elevator the boxed `object currentFrame` compared with `object.Equals` becomes an `int currentFrame = -1`. An initial -1 can never match `Time.frameCount` on the first call, which matches the old null-versus-int comparison failing. In CustomizeEnd, `(float)2` becomes `2` while dividing a float, so the result is still float division.

For tests, I want `formattedTime` pinned at 0, 59, 60, 125 and 600, giving "00:00", "00:59", "01:00", "02:05" and "10:00". I also want `CharToPlayingCard` checked for every letter plus one non-letter input returning (0,0). Beyond that, a manual play-through should show that clicks on cards still register, that clicks are ignored while four cards are pending (while `selectedCard4 != -1`), and that the Winner audio still plays.